Designer items whose image path contains characters such as an ampersand, a quote or angle brackets fail to load. Building the Image element throws a XAML parse error, or yields the wrong source. Any valid file path should display correctly on the design surface.

For each entry in designerItemList, the loop builds a small XAML string by concatenating designerItem.ImgEditPath straight into the Source attribute. It then parses that string with XamlReader.Load over an XmlReader. Because the path is inserted raw, an ampersand, a double quote or a less-than sign breaks it. An ampersand reads as the start of an entity, a double quote ends the attribute early, and a less-than sign is simply invalid. The XmlReader then throws, or it reads a different value than the real path. Folder and file names with "&" in them are common enough that this is a real problem.

The smallest fix is to XML-escape the path before concatenating. System.Security.SecurityElement.Escape is already in the framework and handles the five special characters, so nothing else in the string needs to change. I could instead create the Image in code and set Source to a BitmapImage, which would skip string XAML entirely. That would change how the element gets built and how relative paths are resolved, though, so I'm keeping the XAML approach. Escape returns null for null input, which gives the same empty Source as before. A test should use a path containing &, a quote and < and check that the element loads and its Source matches the original path.